Converting a ladder layout to another media type goes wrong in two cases. If the kept front or back rows are not next to each other (for example rows 1 and 3), the components end up in rows that do not match the new row layout. If a double-sided ladder has no grid components on the back, the change throws. Components should land in consecutive rows matching the new layout, an empty back area should be handled without error, and undoing the change should put every component back in its original row.

Change keeps only the rows that hold components at the highest Locus. GetColLengthDictionaryFor builds that set as a map from row index to height. After the non-kept components are removed, every front grid component's Row is reduced by frontLengthDictionary[controller], the lowest kept row, and back components are reduced the same way by backLengthDictionary. Undo adds the same offsets back. That only works when the kept rows form an unbroken run. With components at the top Locus in rows 1 and 3, the front rows become 0 and 2. The normalized row list built from the kept heights probably has just two entries, though, so row 2 points past the end and row 1 points at the wrong height.

The back area has a second problem. GetColLengthDictionaryFor calls Max on the component list, which throws when there are no back grid components. Even if it returned an empty map, colLengthBackDictionary.Keys.Min() in Change would throw next. So a double-sided source with an empty back side cannot be converted at all.

A single offset cannot describe a set of rows with gaps, so I'll store the kept rows themselves. For each controller I'll keep the sorted list of kept front rows and the sorted list of kept back rows. In Change, each component's new Row is its position in that list, found with IndexOf, so kept rows are numbered 0, 1, 2 and so on. In Undo, the original row is read back by using the current Row as an index into the list. This fits how the normalized heights are built from the kept rows, which I expect to be in ascending order. A dense renumbering keeps each row index matched to its height. Squeezing out gaps some other way would also need the row list, so storing it directly is the simplest choice.

For the empty back case, GetColLengthDictionaryFor will return an empty map when the component list is empty. The back offset falls back to 0 when nothing is kept, and GetNormalizedRows runs on the back rows only when there is something to normalize. The front side still calls Keys.Min() with no guard. That code relies on the documented rule that the front area holds at least one grid component at the top Locus, so I'm leaving it alone. The doc comments for GetColLengthDictionaryFor and Undo need to describe the new behaviour. The offset dictionaries are still filled in, but renumbering no longer uses them.

There are edge cases with IndexOf and indexing. IndexOf returns -1 for a row that is not in the kept list. The renumbering runs after removal, so the components that remain should all sit in kept rows, but it's worth checking that the removal rule matches the kept-row rule exactly. In Undo, indexing throws if a component's Row is beyond the kept list, for example a component the user added in a new row after the change. Whether that can happen probably needs a look. A missing controller entry still throws KeyNotFoundException, as the Undo comment already says.

Tests should cover non-contiguous kept rows. Front components at the top Locus in rows 1 and 3 should become rows 0 and 1 after Change and return to 1 and 3 after Undo. A kept block starting above row 0 should behave as before. A double-sided ladder with no back grid components should convert without throwing and should undo cleanly. Separate back rows with gaps should renumber correctly, independently of the front.